SetTrapLoadsForPileWavesGroupAnalysis reads the wave design method through a stage member with the unclear name `gj`. The gate deciding whether per-pile trapped wave loads apply should read that setting through the stage's wave-settings member, matching its other users, so grouped pile wave analysis stays correct and readable.

The method's opening condition checks whether the stage's `gj.DesignMethod` exceeds `BinaryResources.GetInt(1)` or whether `FloodSettings.CalculationMode` does. Only when one is true does it loop over the piles. The `gj` name says nothing about what it holds. Related code reads `FootingIncludeUplift` through a mix of `gj`, `Options` and `FootingOptions`, and those sites are moving to `WaveSettings`. So I am probably dealing with one stage member that has several names across the project, and the wave design method belongs with it. I am renaming this access to `WaveSettings.DesignMethod`. The comparison, the `Or` with the flood mode, and the pile loop all stay as they are. Adding a local alias would only keep the confusing name alive, so I am not doing that.

Every other `gj` access on stage objects has to move too, or the build breaks. The `fx` to `FactorSet` rename in the calculation module is the same kind of cleanup. A test should pin two things: a stage whose wave design method is above the threshold still gets trapped loads for every pile, and a stage where both values are at or below it gets none.